When several new products are saved at once, only the last one reaches the Products table; the others are silently dropped. Some updates or deletes keyed on a product code also report failure even though the rows were changed, whenever more than one row is affected. Every new product should be stored, and those operations should report success whenever they actually change rows.

In the insert routine, the loop over pNewProduct only builds the INSERT string into mSQL, overwriting it on each pass. The connection is opened after the loop, and a single OleDbCommand runs whatever string is left, which is the last product's. The fix is to open the connection once before the loop, then create and run the command inside the loop for each product. For the result, I start b at true and AND in each ExecuteNonQuery() == 1, so the routine reports success only if every insert added exactly one row. I keep going after a failure rather than breaking out, so I don't change how much gets attempted. An empty list still opens and closes the connection and returns true. Products.loadAll() stays after Close as before. Building one batched statement isn't an option, because OleDb against Access runs one statement per command.

The two other commands bind both "Code" and "ProductCode" to mOrginalCode, so they probably touch more than one row or table. Testing the count with == 1 makes them report false when they succeed on several rows, so I change it to >= 1. Tests should insert a list of three products and confirm all three rows exist and the result is true, and also run one of the coded operations where more than one row matches and confirm it reports success.